The property-grid code behind the "refine solutions" optimization settings names its local variable `outMeas` every time it fetches the `RefineSolutions` data object to apply or undo an edit. The name looks copied from output-measure code and misleads anyone reading these handlers. Sibling property-grid classes have the same kind of drift, with locals called `rhs` or parameters called `pron`. I want these handlers to use a name that says what the object is, so the code reads consistently across the optimization editors. Runtime behavior must not change at all.

Each editable property in this class follows the same pattern. It has two lambdas, one that applies a change and one that undoes it. Each lambda resolves the context through `GetContextByRootPath(path)`, casts it to `PGWOptOptimization`, and checks it for null. It then reads `pc.DataObject` into a local of type `RefineSolutions` and writes `value` or `oldVal` into one field. The fields are `RefineType2`, `intAdditional`, `intBest_RunRank`, `intMax`, `dblIndifference` and `EnumProbability`. Finally it raises `OnPropertyChanged` with the matching constant and returns true. Every one of these lambdas calls the local `outMeas`.

Nothing is functionally wrong. The problem is readability. `outMeas` suggests an output measure, but the object is the refine-solutions settings. A reader scanning this class next to the output-measure editors could easily think the wrong data object is being edited. The related property-grid classes have the same drift: `rhs` for the resolved context in the best-solution and constraint handlers, and `pron` for the `ProblemDefinition` constructor parameter of `PGWOptConstraint`. I plan to clean these up together so the naming convention is uniform. The context is `pc`, and the data object gets a name that matches its type.

I'm choosing a plain rename to `refine` in every apply and undo lambda here. One alternative would be to fold the repeated resolve, cast, null-check and assign sequence into a shared helper, since the code clearly invites it. That would change the structure of a dozen closures and make the work more than a naming fix. It would also tie the property constants and toolbar-state calls into one code path, so review would get harder. Another option is to drop the local and write `pc.DataObject.RefineType2 = value` directly. That only works cleanly if `DataObject` returns a reference type. Keeping the local avoids relying on that detail. So I'm keeping the form as it is and changing only the identifier.

There are a few edge cases to check. The new name must not collide with anything already in scope for these lambdas. C# rejects a lambda local that reuses the name of a local or parameter in the enclosing method, so if the setter already has something called `refine`, compilation will fail. I'll confirm each enclosing setter is free of that name. A field called `refine` would not break the build, but it would be shadowed quietly. The rename also has to be exhaustive inside each lambda. Every `outMeas.` member access needs to become `refine.`, in both the apply and undo bodies, for all six properties. Nothing else in those bodies should change: the property-changed constants, the `CStateServiceProvider.Instance.SetState(new DisableToolbarItem_EditorWndChg())` calls exactly where they already appear, and the return values.

Beyond this class, the same convention goes into the sibling handlers. In the best-solution and constraint handlers, `rhs` becomes `pc`. In the `PGWOptConstraint` constructor, the parameter `pron` becomes `pd`. Other optimization property-grid files probably carry the same leftover names, so I'll search for `outMeas` and `rhs` in those classes to keep the convention consistent. A renamed constructor parameter can break callers that use named arguments, so that search needs to cover named-argument call sites as well.

Because the rename changes no behavior, a test has nothing new to assert. It should lock in what must stay the same. For each of the six refine properties, setting a value through the grid should update the matching `RefineSolutions` field and raise the expected property-changed notification. Undoing should restore `oldVal` and raise the same notification. A build plus a run of any existing undo/redo tests for the optimization editor is the main safeguard.